The backup depot's history cleaner fails when a history folder with a non-numeric suffix, such as "Older.bak", sits beside numbered ones. Old numbered history folders should still be deleted, odd ones left alone, and the cleaner should not fail on them.

In HistoryCleaner.CleanDirs, every directory whose full name starts with historyRoot has the rest of its name passed to int.Parse. A folder like "Older.bak" makes that throw FormatException. The surrounding catch only handles HardCore.BackupDepot.Exception, so the FormatException escapes and the cleaner's own thread stops. I'll switch to int.TryParse and check the result together with the minDeleteIndex comparison. That way a non-numeric folder is skipped, and the loop goes on to the numbered ones, not just swallowing the error. I'll also add a catch for IOException, so a failed ForceDeleteDirectory gets logged the same way. Whether that stops the rest of the loop depends on where the try sits, which I still need to check.

The test should create "Older.bak" and "Older.7" under the .HC.BACKUP/proc tree and then construct a depot. Because the cleaner runs on its own thread, the test polls for up to 100 tries with 50 ms sleeps before asserting. It should assert that "7" is gone and "bak" still exists. Whether 7 clears minDeleteIndex in this setup probably needs checking.